The quote-editing form only works properly on the "in use" tab. On the overdue tab, saving ignores that grid's focused row and typing a send area writes into the wrong grid. A failed server request can leave a record with an empty ID, and a newly built dispatch-area row never ends up in its table. Site names that contain an apostrophe break the site lookup, and the site-picker dialogs are never released. Both tabs should save and edit reliably, and a server failure should stop cleanly with the usual "访问服务器失败" message.

At the start of the save handler the code always looks at `gv_UsingQprice`. If that grid has a selection, it takes the focused row and calls `SetModified` on an unchanged row so the row gets picked up. When the user is on the overdue tab (`tabInfo.SelectedTabPageIndex == 1`), an edit in `gv_OverDueQprice` that has not changed any field yet is never marked, and the "in use" grid gets touched for no reason. I will choose the view from the selected tab. I am also adding a null check on `GetFocusedDataRow()`, because a grid can report selected rows while the focus sits on a group or new-item row. The other route would be two separate blocks, one per tab, but both grids need the same treatment, so choosing the view once keeps it simple.

`txt_SendArea_Leave` has the same flaw. It always writes the send-area text into `gv_UsingQprice` through the `QSR_RELATIONNAME` column object. For the overdue tab I will write to `gv_OverDueQprice` using `QSR_RELATIONNAME.FieldName`. The column object probably belongs to the "in use" view, so I would not pass it to another view. The field name works on any view bound to the same schema.

In the dispatch-area branch, the code already shows a message and returns when the transaction fails. But if the call succeeds and still gives back a blank `ID`, the code carries on and writes the empty value into `QDR_ID` and `QDA_QDRID`. I will treat a blank ID as a server failure too: show the same message, set `Istool` back to false, and return. Resetting `Istool` probably matters so that the form's state is not left half set after the early exit; I still need to check how that flag is read later. In the same branch, the `dtdis` row gets all its fields filled but is never put into `dt_Disp`, so the dispatch record is lost. I will add it to `dt_Disp.Rows` once its fields are set and before the ID is linked back to `dr`.

The site lookup builds a `DataTable.Select` filter by joining strings around `SITE_NAME`. A name with a single quote makes the expression invalid and throws. Doubling the quote is the standard way to escape a quote in a DataTable expression. The `rsu` and `ndi` dialogs are created and shown but never disposed, so I will dispose each one after its result has been read. In the `ndi` case that falls inside the block that already uses `dt_result`. These dialogs could also go in `using` blocks, as a sibling change does for `FrmAddSendSite`, but explicit calls are a smaller edit here.

Tests should cover the following. Saving on the overdue tab marks the focused overdue row as modified and leaves the "in use" grid alone. Leaving the send-area box on each tab updates only that tab's `QSR_RELATIONNAME`. A blank ID from the server shows "访问服务器失败" and adds no dispatch row. A successful call adds exactly one row to `dt_Disp` with the returned ID. A site name containing an apostrophe is found without throwing an exception.